After watching a rewarded ad, the 15-minute double-coin bonus should persist across rounds. Today, starting a game and returning to the menu appears to lose the countdown and the x2 multiplier, even though time remains. The bonus should keep its remaining time and multiplier until it actually expires.

Right now ADSCountDown keeps EndTime as an instance field, and is_CutDowning is only set true inside AddFiveTimesTime. When the menu scene is left for a round and later reloaded, a fresh component probably comes up with a default EndTime and is_CutDowning false. The countdown text is then not ticking, and the multiplier can fall back to 1 even though the 15 minutes have not run out. The remaining time needs to live beyond any single component instance. Making EndTime static, and setting is_CutDowning in Awake from EndTime > DateTime.Now, lets a reloaded component pick up where the last one stopped.

The multiplier itself also has to survive. Something else may reset DataManger.CoinMultiples in between, which is worth checking. So I capture the multiplier in a static Multiples when the ad is granted and write it back on every tick while time remains. That is better than trusting the global to stay put. Once the time is up, the existing path still sets it to 1. The test should click through a round and confirm the victory panel shows x2. Back at the menu, the countdown should still read "14:" something and CoinMultiples should still be 2. Forcing the end time to now should then reset it to 1.